The presentation layer no longer builds against the current shared data and API definitions. The ticket list still uses the old ticket type names for skill and monthly evaluations, and nearby code uses other member names that no longer exist. Code needs updating so skill and monthly ticket handling compiles again and keeps working as before.

This view model handles tickets in three places: the tap handler that sends skill tickets to ShowSkillTicket and monthly ones to ShowMonthlyEvaluation, and two message handlers. The EvaluationActionMessage handler looks for a monthly ticket by MonthlyTicket.Id, and the GradeSkillEvaluationMessage handler looks for a skill ticket by SkillTicket.Id. All three compare against TicketType.Skill and TicketType.Monthly. The enum now names these SkillEvaluation and MonthlyEvaluation, so the old references no longer resolve.

I rename the references and leave the logic alone. Keeping an alias in the enum would also work, but the other call sites are being updated to the new names too: TestPurpose.Personal, SocialMediaType.Tiktok, the qualified Common.UITheme, and the extra CancellationToken arguments. So matching the current names is the consistent fix. The pairing of type and sub-object has to stay exact, because each branch reads only the sub-object for its own type. A test should confirm that a monthly action message updates only the matching monthly ticket, and a skill grading message only the matching skill ticket.